Enhanced values and app-defined values can be written into the string-backed value store, but reading them back fails: their stored text is rejected like an unknown prefix and throws. They should read back intact, including negative app type numbers and payloads containing pipe characters.

The string proxy's parser switches on the leading type prefix and handles forms such as binary and ValueList. Anything without a case falls through to the default branch, which throws. There is no case for VariantTypeNum.EnhancedValue or VariantTypeNum.AppDefined, so stored text for either kind cannot be converted back. The encoders probably already produce this text, since the test builds it through CreateValue. For the enhanced form I can reuse StringToValueList on the text after the prefix. Its first element becomes the value and its second the extra data, so each part stays an encoded string such as "I3".

For app-defined values I split at the first '|'. The number before it is parsed with Int32.Parse, and a minus sign parses fine. Everything after the separator is the payload, with escaped "\|" turned back into "|". Splitting at the first pipe works because the type number never contains one, though I should check that the writer escapes pipes the same way. The test should round-trip both kinds through StringValueProxy with pipes in the payloads. It should assert that no error flag is set, that the enhanced parts come back as "I3" and "Sa|b", and that the app-defined value has type number -105 and payload "Sx|y".